Off mobile, the menus ignore mouse and keyboard. Update only polls touch input, so Escape and right-click never close popups or leave the level info. Desktop players, and tests that click and press keys, need the menu's input manager to read mouse and keyboard on non-mobile platforms.

Today Update calls DetectMobileInput every frame, and DetectMouseInput is never called from anywhere in the update path. As a result, MouseRightUp and the other mouse events never fire on desktop. I'll branch on Singleton<MobileHelper>.Instance.IsPlatformMobile(): on mobile I keep touch polling, and otherwise I call DetectMouseInput. Polling both every frame is the other option, but I'd rather not have touch emulation and mouse events firing twice for the same action.

Once the mouse path is live, the cancel condition in DetectMouseInput starts to matter. Its parentheses differ from the neighbouring checks. Because && binds tighter than ||, it already reads as "right-mouse-up, or Cancel with canControl, or Cancel without JoystickButton1". I'll parenthesize it as "right-mouse-up, or Cancel with canControl, or Cancel without the joystick button", which matches the pattern of the lines above. A test should click into a section and press Escape, then check that the popup or level info closes and the underlying tab is shown again.